The SCADA water simulator form model, along with a number of grid field adapters and scenario helpers, still records caught failures at the `HmTraceLevel.Error` level. The tracing levels are being consolidated around a Release/Debug split, so these call sites need to line up with it. Failures in fire demand, pipe break, shutdown and power outage highlighting, and failed grid cell reads, should be traced at the level kept in shipped builds. Otherwise they go missing exactly where support needs them. Nothing else about how these failures are handled should change.

In the SCADA simulator form model, each highlight routine wraps its work in a try/catch. Those routines are HightlightFireDemands, HighlightPipeBreaks, HighlightShutdowns and the matching Handle…Highlight handlers. On failure, each one calls `TraceLibrary.WriteLine(HmTraceLevel.Error, this, "<method name>", ex)` and then rethrows. The first three use `throw ex`, and the comment there already points out that this resets the stack trace, so the full trace lives only in the log entry. The handlers use a bare `throw`. The logged entry therefore matters a great deal for diagnosing these paths.

The need comes from the trace levels themselves. The codebase is moving to a scheme where what survives in shipped builds is expressed as `HmTraceLevel.Release` and diagnostic-only output as `HmTraceLevel.Debug`. Call sites still on `Error` are out of step with that. I still need to check whether `Error` stays in the enum as an alias or is going away, but either way these calls should name the level they actually intend. A caught exception that we rethrow, or that we swallow and show as a default cell value, is something we want in release logs. So it maps to `Release`, not `Debug`.

I am keeping each call's shape: the same `this` argument, the same method-name string and the same exception or message payload. The rethrow behaviour stays as it is, so callers see exactly the same exceptions. The `throw ex` pattern deserves its own look later, but it is separate from the level change. I am also not adding a wrapper or helper around `TraceLibrary`. The sites are simple one-liners, and a direct swap keeps the change mechanical and easy to review across many files.

Several other files need the same treatment. The Win32Exception catches in the scenario and curve forms change level. So do the GetFieldValue catches in the adapting and energy-cost field classes, which return `DefaultNullValue()`, and the scenario SetValue catch. One scenario GetValue catch currently logs at `Warning` and returns an empty string. That one is routine and noisy, so it fits `Debug` rather than `Release`. Some of these files reach the library through a bare `Support.Library` or `Support.Support` prefix. That probably becomes ambiguous as namespaces settle, so I will fully qualify them as `Syrofen.Support…`, including the TextManager lookups for "CommonStrings_na", "NoDataAvailable_ShortText", "True", "False" and "notApplicable". I still need to search for any remaining `HmTraceLevel.Error` or `Warning` uses elsewhere.

A test should force an exception inside one of the highlight methods, for example HighlightPipeBreaks. It should then assert that the same exception still propagates to the caller and that one trace entry is written at `Release` with the method-name string. For a field adapter, a failing read should still return the default null text and trace at `Release`. The scenario GetValue failure should still return an empty string and trace only at `Debug`.